When a new user is created, the record of who created it comes from whatever the browser sends, so it can name someone other than the person actually signed in. The creator should always be the signed-in user.

Today `saveuser` is a plain page method with no session access. It trusts its `useridcreate` argument, passing it through `SqlText` for quoting only. Whatever the page posts is what gets recorded as the creator. The login already puts the signed-in user's usercode in `Session["userid"]`. That is the value the page methods should rely on, because the cookies only display it. So I'll mark the method `EnableSession = true` and read the creator from `HttpContext.Current.Session["userid"]`. This matches the other save methods that are being moved the same way.

I'll keep the `useridcreate` parameter in the signature so existing client calls still bind, and simply ignore its value. If the session has no userid, the cast yields null and `SqlText` turns it into an empty string instead of throwing. That case probably needs a look at what the save then does. A test should call `saveuser` while signed in, pass a different `useridcreate`, and check that the stored creator is the session's usercode.